The action classes still talk to the compile context through the old `cci` member and hold the interpolation kind as `IntKinematicType`. They also import many per-instruction M-code namespaces they don't use. Since the base action's context accessor and the kinematic type have been renamed, these files must follow so the project builds again.

At present this action builds an FRET and, when `IVF.oi` is non-null, an FCALL from the shared context, reading `SourceInstruction` and `IVF` through `cci`. `GetCorrespondingGPLMacros` stores `cci.CurrentIK` in an `IntKinematicType` local and then casts it to the interpolation switch. The context member is now probably exposed as `abi`, and the interpolation kind's type is now probably `InterpolationKind`. The old names no longer resolve. I'll do a plain rename, with no adapter property or type alias left behind. Keeping `cci` alive would mean two names for one object across every action.

The `M155`, `M140` and `M090` usings look unused here. Removing them is safe only if none of their types are referenced in this file, so I'll confirm that by compiling. Behaviour must not change. The null FCALL still goes into the returned array, and the cast of `kin` to `InterpolationKindSwitch` must still pick the same end sequence. The sibling actions, and the motion files that alias `GCodes` and import `InterpolationDisplacement` as a namespace, need the same treatment. A test should confirm that the macro sequence produced for each interpolation kind, and for a null `IVF.oi`, stays the same.